The guided golden shot scripts toggle their `objs_to_disable` objects through hand-indexed loops, copying the array into a local first. This is noisier than needed and part of a wider cleanup of redundant locals. The loops should read plainly, with behaviour unchanged.

In `disable_all` and `enable_all`, the code copies `this.objs_to_disable` into a local `objs`, walks it by index, and pulls each element into `obj`. It then skips nulls and calls `SetActive(false)` or `SetActive(true)`. The copy and the index do no work. The loop never writes to the array and never uses `i` for anything but lookup. A `foreach` over the field states the intent directly and keeps the same order and the same null check. I prefer this to a LINQ or `Array.ForEach` form because those would still need the null guard inside a lambda and read no better.

Edge cases match the old code. A null `objs_to_disable` throws either way, and null entries are still skipped. The `guided_golden_shot_AI` class has the same two methods and should get the same treatment, so the two stay alike. A test should confirm that every non-null entry ends up inactive after `disable_all`, active after `enable_all`, and that null entries cause no error.